The quest model lists only the other players of a multiplayer quest, so screens that need everyone who played, including the local player, must rebuild that list themselves. They also have no direct way to get the summed card rarity of the player's battle deck.

Today the model exposes only memberData, which holds the other players. Each caller that wants the full party has to prepend the local player itself. I will add a computed getter that builds a fresh list each time. It puts PlayerInfoModel.GenerateMyModel() first and then appends memberData. Because the list is new on every call, callers cannot mutate memberData through it. The self-first order is part of the contract, so I state it in the doc comment. I also add a memberList alias for the same data, probably because existing bindings or callers expect that name. Those callers still need checking.

For total rarity, I read CurrentQuestModel.CurrentDeck from WebModelData. The quest starter fills that deck when a quest begins, but before that it can be null, so I return 0 in that case. A character whose MasterCard is null adds nothing. Tests should check that the local player comes first and that the count is memberData plus one. They should also check that the rarity sum is 0 with no deck and skips characters that have no master card.